The database connection strings in the web forms hard-code the login as "sa" with an empty password. Only the server comes from configuration. Operations needs to set the database user and password per deployment without rebuilding. That way each environment can use its own credentials.

Right now CNXBEXT in this TWebForm6 builds its connection string with a literal "user id=sa" and ends with "password=" followed by nothing. The only externally supplied piece is ServidorBD, read from AppSettings. That works only where sa has a blank password. Any server with real credentials breaks, or needs a code change. I'll read the user and password from AppSettings, under UsuarioBD and PasswordBD, next to ServidorBD. Reusing the existing appSettings pattern keeps it consistent and avoids introducing a connectionStrings section everywhere at once. The static readonly field still evaluates once per type.

The same literal is repeated across many forms and a helper, including the Cydevex catalog strings and the ServidorBD2 variant. Each one needs the same treatment. A search for "user id=sa" should confirm none remain. The config files need the two new keys. If a key is missing, concatenating null yields an empty value. A test should check that the built string contains the configured user and password alongside the server.